The report printer puts every row of the table on a single page and never asks for another, so any table longer than one page loses its remaining rows off the bottom of the paper. Long reports should continue onto as many pages as they need, with every row printed exactly once, in order. Printing the same document again should start from the first row.

Right now pd_PrintPage loops over every row of dt from index 0 and never sets HasMorePages, so the print system sees one page. Each row moves down 15 units, and past the bottom of the page the rows are simply clipped. The fix is the usual PrintDocument pattern. I keep a rowIndex field that records where the next page starts, and I loop from that index. Before I draw a row, I check whether cell.Y + cellHeight would pass e.MarginBounds.Bottom. If it would, I store the index, set e.HasMorePages = true and return. The margins are set to zero, so MarginBounds is probably close to the full page. The i > rowIndex guard makes sure each page prints at least one row. Without it, a row that can never fit would loop forever, requesting pages without end.

The field persists across print jobs, so I reset it in a BeginPrint handler. Otherwise a second Print call on the same document would start mid-table. I still need to confirm that cell.Y is reset at the top of each pd_PrintPage call, and not carried over from the previous page. The same goes for the class-level y. Likewise, any header drawn per page should still look right on later pages. A test should use a table longer than one page. It should check that every row appears exactly once across the pages, that the split happens before the row that would overflow, and that printing twice starts from row zero each time.